The "Bounce off 5 different slimed pegs" achievement never unlocks. The slime hit tracker counts consecutive slimed peg hits but never grants anything, so players who chain slime bounces get no credit. Reaching five slimed hits in a row should unlock it, and an unslimed hit should restart the count.

The slime achievement tracker already increments _slimeCounter on each slimed peg hit. Earlier in that handler there is probably a branch that returns before the increment on unslimed hits, which would reset the run; I still need to confirm that. What's missing is the payoff. After the increment, I compare against SLIME_HITS_IN_A_ROW_FOR_ACHIEVEMENT and call AchievementManager.Instance.UnlockAchievement with the MULTIPLE_SLIME_BOUNCES entry from AchievementData. That needs the Peglin.Achievements using. I use equality rather than >=, so the unlock fires once per streak and isn't repeated on every later hit.

The test boots Battle and takes two RegularPegs, one slimed Slow and one with no slime. It fires four slimed hits, one unslimed hit, then four slimed hits through Peg.OnPegHit. At that point the overlay must not list "Bounce off", which shows that the reset works and that the count is not cumulative. One more slimed hit makes five in a row, and the overlay must then show "Bounce off 5 different slimed pegs".